In the compression helper, the compress and decompress methods hold their output in temporary variables with meaningless names (buff2, res). That makes the code harder to read. Tidy this so the intent is clear, with no change in behaviour or output.

The compress routine writes the eight size bytes into mCompressOut and runs mEncoder.Code. It then copies the stream into a local called buff2, logs the before and after sizes, and returns that array. The decompress routine runs mDecoder.Code into mCompressOut, stores the result in res, and returns it right away. Neither name says what the value is. buff2 also hints at a buff1 that may not exist, which sends a reader looking for it.

I'll rename buff2 to compressed, because it is used twice, once in the Debug log call and once as the return value. For res a new name adds nothing, so I'll drop the local and return mCompressOut.ToArray() directly. The log message keeps its current text, including the misspelled "Copression". Fixing that wording would change the log output, and this is meant to be a pure rename. Nothing outside these methods should depend on local names. Existing round-trip tests should pass unchanged: compressing and then decompressing gives back the original bytes.